The main window no longer builds against the current libraries, and it fails at runtime. The capture-limit enum names it uses have changed. DockPanelSuite 3.x rejects its built-in default theme once content is shown, so the docked layout breaks. The window needs to compile again and show its panes with the designer skin.

In the capture-by-limit handler, the code sets Camera.CaptureConfig.CaptureLimitType from isFrames using CaptureLimitType.FrameCount or CaptureLimitType.TimeLimit. The enum now uses FrameLimited and TimeLimited, so I only have to rename those two. The frames/seconds unit string and the rest of the flow stay as they are. In the designer code, dockPanel1.Skin = dockPanelSkin1 comes from the older docking API. Under 3.x, DockPanel.Theme has to be a theme owned by the program with every Extender factory filled in, and the default theme is refused when content is shown.

I could drop the designer skin and rely on a stock theme package, but none is shipped here, and the gradients the designer already sets up would go to waste. Instead I'll use a small ThemeBase subclass, PlainDockTheme, that copies the default factories and takes the skin, and assign this.dockPanel1.Theme = new PlainDockTheme(dockPanelSkin1). Because it is in designer code, I should check that the designer still loads the form. The IControlForm.Show signature also needs the fully qualified DockPanel type so it doesn't clash with the other type of that name. A test should build the application model with test doubles and check that selecting a camera shows its controls.